Server-side file system mailboxes that serve a folder on the server, such as the static shipped mailboxes, cannot be created without a file transfer manager, even though they never receive files from a client. Such a mailbox should be constructible without one, while a client file system mailbox still requires one.

Right now the constructor of LantavoServerFileSystemModule throws ArgumentNullException whenever fileTransferManager is null, whatever rootPath holds. A non-null rootPath means the module serves a folder on the server. That module probably never goes through the transfer manager, which exists to receive files from the client's file system. So callers that set up folder-backed mailboxes, probably the static ones listed at server start, would have to supply a manager they never use. I keep the null check but tie it to rootPath. A missing manager is accepted only when rootPath is non-null, and the client case (rootPath null) still throws. I also update the parameter doc to say this.

I still need to check that every use of _fileTransferManager in the module sits on the client-path branch. Otherwise a folder-backed module would hit a null reference later. Tests should cover two things: browsing a static mailbox and taking one of its files into a job works end to end, and constructing with both rootPath and fileTransferManager null still throws. Because static mailboxes now appear among the presets, existing preset assertions probably need to filter them out.